In the markdown paragraph scanner of the chat window, the loop that gathers continuation lines names the raw line `trimmed` and its left-trimmed form `trimmedTrimmed`. That misleads anyone reading the stop conditions. Rename them so the names say what they hold, and keep the parsing behaviour exactly as it is.

The loop steps forward through `lines` and collects paragraph continuation. It takes `lines[i]` into a variable called `trimmed`, although that value is not trimmed. It then calls `TrimStart()` and stores the result in `trimmedTrimmed`. The break test checks the raw line with `IsNullOrWhiteSpace`. All the other checks run on the left-trimmed form: a fence, a `#` header, a `===`…`===` separator, and a `- ` or `* ` bullet. With the current names it is easy to think the whitespace check sees trimmed text, or that the value is trimmed twice. I'll rename them `nextLine` and `nextTrimmed`. These are the following line and its left-trimmed version, so the names match the role the comment describes.

This is only a rename. Every condition and the order of the checks stay the same, so numbered lines still carry on the paragraph. It fits the other renames in the codebase, such as `currentScriptCode`, `predecessors` and `network`. Nothing outside this loop refers to these locals. No behaviour changes, so the existing paragraph-parsing tests should pass unchanged. It is worth confirming that a numbered line continues the paragraph, and that fences, headers, `===` lines, bullets and blank lines each end it.